The multi-unit grid on the goods entry form no longer works with the reworked goods-unit entity and the renamed grid columns. This part of the form still uses the old entity properties and looks up cells by the old hard-coded column names. As a result it does not build, and the save and "unit already used" checks would fail to find their columns. I want saving units, the used-unit guard and the unit dropdown to work against the current entity and grid. That includes carrying the newer price fields and the weighing flag when units are saved.

Right now this part of the form talks to `o_GoodsUnit` through old member names: `ju_ID`, `_NoteInfo`, `_DecRate`, `_IsMain`, `_PriceIn`, `_PriceOut`, `_T_GoodsId`, `_Psmallbarcode`, `_PricePf`, plus dimension, weight, volume and `_Fid` fields. It reads the grid with string keys like "isChanged", "JuName", "DecRate", "DecPriceIn" and "StrBarcode". The goods entity is also read through `ju_ID`.

The entity now exposes `ID`, `单位`, `小单位换算率`, `是否基本单位`, `进价`, `售价`, `商品ID`, `条码`, `批发价` and the other price fields. The rest of the form already addresses the grid through the designer columns (`col_单位.Name`, `col_小单位换算率.Name`, `col_单位ID.Name`, and so on). So the old names no longer compile. Even if they did, `Cells["JuName"]` and similar lookups would throw at runtime because no column carries those names. Likewise, `Db.Update(_oGoodsUnit, "JuName")` names a field that probably no longer exists.

I'll switch every cell lookup to the `col_xxx.Name` of the designer column instead of typing the new names as strings. That keeps the code tied to the actual column objects, so a later rename cannot silently break it again. It also matches what the sibling code already does. Entity access becomes `ID`/`单位` and so on, and the partial update in the rename pass names the `单位` field.

`getGoodsUnit` is the main mapping. I'll drop length, width, height, weight, volume and `_Fid`, since they have no counterpart on the new entity or grid. I'll add reads for `进价含运费`, `合作价`, `最低零售价`, `敏感价格`, `是否称重`, `指导价` and `VIP价`, so the values the user types in those columns actually get saved. The base-unit rule stays as is: if the rate cell equals `_str_基本单位值`, the rate becomes 1 and `是否基本单位` becomes 1. Otherwise the cell is parsed as a decimal and the flag is 0. The combo-box fill for the unit column switches from `_oc.PsmallName` to `_oc.Name`.

A few edge cases need attention. `Convert.ToDecimal` on an empty-string cell throws, while a null cell gives 0. So the new price columns behave like the old ones did, and I'm not adding defaults here. `是否称重` goes through `Convert.ToInt32`, which probably handles a checkbox bool, but I should check that column's value type. In the used-unit guard, a row whose `col_单位ID` is 0 or less is treated as new and passes. A non-positive goods `ID` also passes. Otherwise the guard checks for existing entries under the goods ID and the unit name. If it finds any, it restores the original name into `col_单位` and shows the error. The save loop first gives each changed existing unit a random nine-digit temporary name and updates only `单位`, then does the real updates and inserts. That ordering stays, and `_list_多单位ID_已修改` is now matched against `ID`.

Other files also need a look: the goods form, where the base-unit row is filled and the `iippp` lookup is being replaced, and the grid-filling code, which now also writes `是否基本单位`. Tests should cover four things. First, `getGoodsUnit` round-trips every grid column into the right property. Second, the base-unit row yields a rate of 1 and a flag of 1. Third, editing a unit name that is referenced in stock or order records is rejected and the old name comes back. Fourth, swapping names between two existing units saves without collision.